The area G tests are fragile. Each one still wires up its own Tutorial, Menu and NightTower scenes, even though scene setup should be the same for every area and done in one shared place. The bonus test checks the freeze bonus while the bonus it just picked may still be in effect. The shield upgrade test adds 120 coins to whatever balance is already there. I want these tests to start from known, shared state and check the intended behaviour reliably.

Today StartTower calls Engine.RegisterScene for Scenes.Tutorial with a tower scene extended by AddTowerG. StartMenu registers Scenes.Menu with AddMenuG and Scenes.NightTower itself. Other areas do the same with their own builders, so each area sees a different world depending on which test registered what. The scenes should come from one common setup, probably during StartGame, which all area tests run. That makes these local registrations redundant, and they could override the shared setup, so I drop them instead of keeping them in sync. The AreaE and AreaH tests need the same cleanup.

In the bonus test, once the point reaches BonusState.Used and the spawner holds no BonusHandler, the test goes straight to reading timeFreeze and expects a count of 10. The bonus that was just picked probably still has a running effect at that point, which could affect what comes next. Running the engine for 4 seconds lets that effect finish first. I give it fixed game time rather than a condition because the test has no simple flag that says the effect has ended.

The shield upgrade test calls MoneyManager.addCoins(120) and then expects GetMoneyAmount to be exactly 120. That only holds if the balance started at zero. Setting the balance to 120 with SetForceMoney makes the assertion independent of any coins earned or saved earlier. The test should still check that the button is maximalized and that the balance stays at 120 after the click.